InterAd and FullScreenAd both show ads through the one shared ATInterstitialAd instance, which holds only one listener. Whichever class registered last gets every callback, even for the other ad's placement. Each ad type should get its own callbacks whenever it is the one being shown.

Both InterAd and FullScreenAd call ATInterstitialAd.Instance.showInterstitialAd, and that instance holds one listener. The old summary comment admits the two share one listener slot. As things stand, whichever class last called setListener (probably during init or load) receives events for both placements. So closing or rewarding an InterAd can run FullVideoCallBack logic, or the reverse. I can't fully confirm where setListener was called before, so that still needs a look.

The fix that fits the shared singleton is to set the listener right before each show. InterAd sets a new InterstitalCallback and FullScreenAd sets a new FullVideoCallBack, just before showInterstitialAd. One edge case remains: load callbacks that fire between shows still go to whichever listener was set last. Those probably need their placement id checked. A test should show one type, then the other, and check that each close event reaches the callback that belongs to it.